Several local variables in the map/track display code have names that hide what they hold. In the latitude-axis drawing, one string variable called XXX holds first the formatted latitude and then the distance label. In the key handler, percLeft is the pan step for all four arrow directions, not just left. Readers have to trace each use to understand these. Please rename them so the names match their roles, with no change at all to drawing, labels or keyboard panning. The same naming cleanup is happening in the other files.

In the axis-drawing routine, each tick converts a pixel y through coord.PointPixelToValue into a Position and formats its latitude with posFormat. That string goes into a variable named XXX, which is measured with TextRenderer.MeasureText and drawn left of the frame. The same variable is then reused for the distance to the previous tick, formatted as dist.ToString("f1") plus " m". That label is drawn above the latitude text when dist is 0 and below it otherwise. XXX is a placeholder name and gives no hint that it holds the y-axis label text.

In OnKeyDown, percLeft is set to 10.0f and passed to coord.ShiftByPercent for Up, Down, Left and Right with Shift held, with the sign changing by direction. The name implies left only, which is misleading next to percZoom. It is the shared shift step, so percShift names it correctly.

I'm renaming XXX to yStr and percLeft to percShift. I considered splitting XXX into two variables, one for the latitude and one for the distance label. It would read a little clearer, but it goes beyond a pure rename, and the variable is reused within a short block right after strWidth and strHeight are saved. Keeping one variable keeps the behavior obviously identical: the saved latitude width and height still set the x position and vertical offset of the distance label. I also keep the sign convention in OnKeyDown as it is (positive percent for Left, negative for Right, negative for Up, positive for Down), since the existing comment describes that as intended.

Edge cases are mainly about not changing behavior. Every use of XXX has to move to yStr, including the second MeasureText call and both DrawString calls. Every use of percLeft has to become percShift in all four arrow cases. If one is missed, the code won't compile, which makes this fairly safe. No member or public API changes, so callers are unaffected. The same sweep runs over the other files: pwt to poi, forward to fields, trackIdx to readAddr, montype to comPortTable, sortedS and firstComma to body and fields, and tpUsedPct to tpFreePct. The last one also needs its comment updated, since that value really is the free percentage.

For testing, there's nothing new to check functionally. A build confirms nothing was missed. A quick visual check should show the latitude and distance labels in the same positions, with the 0 m label still above its latitude. A Shift+arrow check should still pan 10% in each direction with the same signs. If there are rendering snapshot tests, their output should be unchanged.